Several methods in the GameArea partial class are hard to read and review. They use placeholder local names such as num, num2, flag, flag2 and list through list6, and raw bit masks (4L and 2L) where jelly grid flags are meant. This covers the AI scoring helpers, the eat-update loop and the fly-bomb targeting. Nobody can tell what a list or counter holds without tracing the whole method. I want these methods to read clearly, with names that say what each value means. Game behaviour, scoring and random target selection must stay exactly as they are.

The methods I'm looking at are GetUnFinishedCountToCollect, GetUnFinishedCollectColorCount, EstimateAIScore, CalcAICode, ProcessEatUpdate and GetFlyBombTarget. They all work, but their locals have no meaning in their names. GetFlyBombTarget is the worst: list, list2, list3 and list4 hold far best targets, zero-score targets, near best targets (within distance 5) and cells whose noActionStep is above 4. num and num2 track the best far and near scores. You have to read every branch to learn that. EstimateAIScore has the same problem with tSpecialBlock and tSpecialBlock2, flag, num2 and position/position2/position3.

I want a pure readability pass with no change in behaviour. I'll rename each local to match what it holds. In EstimateAIScore that means score, neighbourPos, neighbourSpecial and special, comboAllowed, collectedCount, color and neighbourColor. In ProcessEatUpdate, flag becomes anyEatEnded, since it records whether any cell finished eating, and num becomes fishBirthFlag. In GetFlyBombTarget the lists get role names: bestFarTargets, bestNearTargets, zeroScoreTargets, idleTargets, idleBestTargets and targetsBelow. I'll also drop the `Position[] array = allEatBlockPos;` alias and iterate allEatBlockPos directly. A foreach over the same array gives the same elements in the same order, so this is safe.

The one step that is more than a rename is replacing the literal masks 4L and 2L in the jelly count with (long)GridFlag.JellyDouble and (long)GridFlag.Jelly. That only holds if those enum members have exactly those values. I need to check the GridFlag definition before relying on it. If the values differ, this quietly changes which eaten cells count toward collection and whether EstimateAIScore returns 999. I'm leaving the large composite mask 268959744L in GetFlyBombTarget alone. Breaking it into named flags is a separate job, and the risk of getting the combination wrong is higher than the gain. The int.MinValue cast to GridFlag in ProcessEatUpdate also keeps its value; only its name changes.

I'm choosing renames over restructuring on purpose. The code invites pulling the two nearly identical CheckEatLine blocks in EstimateAIScore into a helper, or merging the far and near branches in GetFlyBombTarget. But both methods mutate state (ExchangeBlock) and draw from m_gameSeed. Any change in call order or in how often Next is called would shift replays and AI results. Keeping the control flow unchanged keeps this easy to review.

I'm also watching a few edge cases. In EstimateAIScore, result and the out parameters must still be written by both CheckEatLine calls. The early return of 999 must still skip the second ExchangeBlock, as it does now. In GetFlyBombTarget, the recursive call after adding to m_flyBombTargetExceptList must be untouched. The comparisons must stay the same: the strict `>` when resetting a best list, the `==` when adding, `<= 5f` for near targets, and `bestFarScore >= bestNearScore` as the tie-break. Since everything is local and the class is partial, no other file should need edits. I'll still grep for any reflective or string-based use of these names, though that's unlikely.

To test this, I'd fix a board and seed and compare outputs before and after. That covers EstimateAIScore, including a case that hits the 999 path with a jelly target and one with a colour target. It also covers CalcAICode, and GetFlyBombTarget across several calls, where the same seed must give the same positions. Finally, it covers the collect-count helpers. A check that GridFlag.Jelly equals 2 and GridFlag.JellyDouble equals 4 would guard the one non-trivial substitution.